Many source files carry `using` directives for namespaces they never use. These include several MelreNix and Soap namespaces and an unused `ActionType` alias. They clutter the headers, produce IDE warnings, and hide which dependencies each file actually has. Remove the dead imports without changing behaviour.

In this model file, which sits in the Soap.Models namespace, three imports look unused: Soap.NestedCondition.Comparison, MelreNix.Model.CustomEqualityComparison.Attributes and MelreNix.Model.NestedCondition.Comparison. The `ActionType = Soap.Mapping.ActionType` alias probably adds nothing, because Soap.Mapping is already imported. It was likely there only to resolve a clash with another ActionType coming from one of the namespaces I'm dropping. I still need to confirm that no other imported namespace exposes an ActionType and makes the name ambiguous. The Category alias for Autodesk.Revit.DB stays, since it disambiguates a real type.

The same cleanup applies across many other files. One file replaces a namespace import of Soap.Utils.RevitUtils with `using static`, so I need to check that this still resolves as intended. I'll trust the analyzer's "unnecessary using" hints rather than guessing, then rebuild. No behavioural test is needed. A clean compile with no new ambiguity errors and no change in warnings is the check.